When a path request has a zero start distance offset, node generation can end up with a zero spacing threshold for the nodes behind the start. The loop then steps by nothing. The second threshold should fall back to normal spacing when the offset is zero, just as the first threshold already does.

When assigning distanceBetweenNodesThreshold after a node is placed, the code uses -pathStartDistanceOffset * pathNodeDistanceMultiplier for as long as pathNodes.Length <= nodeCountBehind. Otherwise it uses curvatureRadiusMaxDistanceBetweenNodes. The existing comment admits that, unlike the first threshold, this choice does not check whether the offset is non-zero. A request with pathStartDistanceOffset of 0 therefore gets a zero threshold. The loop that walks the remaining link length would then try to place nodes with no spacing. It probably fails to make progress or piles nodes onto the same point.

The smallest consistent fix is to add the same non-zero check to this condition, so that a zero offset falls back to curvatureRadiusMaxDistanceBetweenNodes. I will also update the comment to match. A guard deep in the loop would be the other option, but matching the first threshold keeps the two decisions symmetric. A negative offset still yields a positive spacing, and positive offsets stay as they are; I'm not changing that. A test should run a request with offset 0 and nodeCountBehind above 0. It should check that generation ends and that the nodes are spaced at the normal maximum distance.